Some local variable names in the view model that sends winks and loads partner categories do not say what they hold. `fCMClient` uses odd casing. `answerCommands` holds the list of category IDs where the partner and user have matches, not any commands. This makes the category-loading loop hard to follow and easy to misread. Rename these locals so they describe their contents, with no change in behaviour. This matches the naming cleanup going on across the other view models.

When a wink is sent, the code creates an FCM client in a local named `fCMClient` and later calls `SendMessageAsync` on it. That call runs in parallel with `_winksService.SaveWink` under `Task.WhenAll`. Further down, the code awaits `_questionnaireService.GetMatchesCategoryIdList` for the selected partner and stores the result in `answerCommands`. It then loops over the categories from `JsonHelper` and checks with `FirstOrDefault` and `String.IsNullOrEmpty` whether each category's ID is in that list. The name `answerCommands` suggests ICommand objects or answers, when the value is really a list of matching category IDs. I will rename it to `matchCategoryIdList`, which follows the method that produces it. I will rename `fCMClient` to `fcmClient` to fit normal camelCase for an acronym.

These are pure renames of locals inside their methods, so only the uses inside the same block need updating. That means the `SendMessageAsync` call and the `FirstOrDefault` lookup. Nothing outside the methods can refer to these names. I will not touch the behaviours the comments describe, such as one failure in `WhenAll` dropping the wink, or duplicate categories on a second visit. Fixing those is separate work. No new test is needed beyond the existing behaviour staying the same: the project should compile, and category filtering should keep returning only matched categories.